The lightning pre-cache generator is hard to read and maintain because its local variables have meaningless names: index1, index2, num, vector3_1, vector3_2. Anyone tuning branch probability, amplitude or subdivision count has to trace each variable back to work out which one is the variation, which is the branch slot, which is the running branch tally, and which is the ray's start or end point. I want these locals given descriptive names so the generation logic explains itself. Behaviour, random draws and the serialized data must stay exactly as they are.

CacheSelectedData allocates lightningVariations entries of LightningData. For each entry it sizes the vertex, branch-active, hit-target and branch-data arrays to subdivisionCount, builds the main ray, and then walks every subdivision slot. In each slot it may mark a branch active (up to maxBranchCount), may mark a target hit, and always builds a branch ray whose length shrinks with the slot index. CalculateMainRay and CalculateBranchRay are the same procedure. Each one lerps from Vector3.zero to transform.forward, adds random right/up jitter scaled by the inverse of the progress value clamped below at 0.2, and pins the first and last vertices to the endpoints.

The trouble is only readability. The outer counter is called index1 and the inner one index2. num means the running branch tally in one method and the interpolation fraction in the other two. vector3_1 and vector3_2 hide the fact that they are the start and end of the ray. In a nested loop full of long chained accessors, telling index1 from index2 is error prone, and the reused num could mislead someone into thinking the two values are related.

My plan is a pure rename: variationIndex for the outer loop, branchIndex for the subdivision slot, branchCount for the tally checked against maxBranchCount, start and end for the two endpoints, and progress for the lerp fraction. The name branchIndex is a little generous, because the loop visits every subdivision and not only active branches. But each slot does own a LightningBranchData entry, so the name matches the array it indexes. I'm leaving the inner loop variable in the ray methods as index, since there it really is just a vertex index.

The code itself points at a bigger cleanup. The two ray methods are identical and could be merged. A local reference to myActiveLightningSet.myLightningData[variationIndex] would shorten every line, and the redundant "* 1f" casts could go. I'm deliberately not doing any of that now. A local reference to an element of a class array is harmless, but folding the methods changes the public surface, and either change widens the review. I want this step to be one that is obviously a no-op. Order of evaluation matters too. Random.Range is called in a fixed sequence: the main ray's jitter pairs, then for each slot the branch roll, the hit roll, then the jitter pairs inside that slot's branch ray. Keeping every expression textually the same apart from names keeps that sequence, so the same seed produces the same cached lightning.

Edge cases follow the existing code exactly. The short-circuit on branchProbability still happens before the branchCount comparison, so the random draw is consumed even when the cap is reached. For branchIndex equal to subdivisionCount minus one, the branch vertex array has length one and the ray loop does not run. The final vertex assignment then overwrites vertex zero with end, which is unchanged. The serialized fields and nested Serializable classes are untouched, so existing cached assets still deserialize. Because only locals are renamed, no other code needs updating. Public method signatures and field names stay the same, though I'd still search for reflection or editor-script references to be sure.

A useful check is a determinism test. Seed UnityEngine.Random, run CacheSelectedData with fixed settings, and compare every vertex, flag and normalizedStart against a snapshot taken before the rename. It should also assert that the active-branch count per variation never exceeds maxBranchCount, and that each ray with more than one vertex has first and last vertices equal to zero and transform.forward.